The WMI managers decide whether a target machine is local or remote by comparing names. That comparison calls ToString() on strings that are already strings, and the same redundancy appears on exception messages. This is noise that makes a subtle, comment-documented check harder to read. It should be tidied everywhere it occurs, with no change to which machines are treated as local and which get credentials.

In this file, each manager method picks a server, either the object's ComputerName or actDirAccess.Server when that is empty. It then compares server.ToUpper().ToString() with Environment.MachineName.ToUpper().ToString(). When the two differ, it builds a ManagementScope with the connection options. ToUpper already returns a string, so the trailing ToString() returns the same value and has no effect. The same pattern repeats in the printer, file, and share managers, and ex.Message.ToString() appears in catch blocks elsewhere. I am stripping the redundant call at every site so the condition reads as the plain comparison the nearby comments describe.

I am keeping this purely mechanical on purpose. The code hints at a better approach, a case-insensitive string.Equals or a shared helper for choosing the scope. However, the comments state the current semantics exactly: case is ignored, only the bare machine name counts as local, and "localhost" or a fully qualified local name still gets credentials. Changing how names are matched would change which connections carry credentials, and that belongs in a separate task. Null handling stays as it is; a null server would throw on ToUpper both before and after. A test should assert that the local/remote decision for "localhost", a different-case machine name, and a remote name behaves the same as today. Other files probably contain the same idiom and still need a look.